The file holding the program's entry point and the declarations for C runtime and C++ library internals is very hard to read. Its static fields, extern methods, native struct types and one namespace all have short names like `fa`, `ahi`, `aqq`, `de`, `std.y` and `b` that say nothing about what they are. Callers elsewhere read as `Module1.aqq(target, source)`, which nobody can follow without digging. I want every declaration here that can reasonably be identified to carry a descriptive name. Code that uses them should then read plainly. Behaviour must not change, and the project must still build.

Right now this file declares `Main`, which only returns `managedMain(args)`. It also holds a handful of static state fields, a long run of `static extern` methods, and a set of empty `[NativeCppClass]` structs spread across the global namespace, `b`, `std` and `Oblelin.PatCfgrManaged`. None of these have bodies, so the only thing their names are for is to be read. Almost every one is a two- or three-letter token. The signatures carry much more meaning than the names. `apk` and `apl` take a `_GUID*`, a `ulong`, an `Oblelin.ILogger*` and a `uint*` and return `bool`, so they are probably module create-instance helpers. `ahi` and `ahj` return `bool` with no arguments and sit beside `ahl`, which is probably the has-per-process and has-native checks followed by default-domain initialisation. In the other file, the `NarrowString` imports carry a mangled entry point for a `basic_string` of char, which ties `std.y` to `std::string`.

I'll rename in place and keep every signature exactly as it is. I'm not adding wrapper methods or `using` aliases. C# has no member aliases, so wrappers would leave the cryptic names declared beside the good ones. Comments next to each line would drift away from the code. A direct rename is the smallest change a reader can trust. In some places I can't pin down the meaning confidently. `ar` and `ef` are examples, and I'll leave those as they are rather than invent a meaning.

There are some traps. `string` is a C# keyword, so the struct for `std::string` has to be declared as `@string`, and callers must write `std.@string*`. Two externs, `ano` and `aod`, have identical parameter lists taking three root pointers and an allocator pointer. Whatever I call them, the names must stay distinct or the class won't compile. I'll give them different but related names and not pretend I know exactly how they differ. The new struct names in `std` must not clash with each other or with the ones already there: `_Container_base_aux`, `_Iterator_base_aux`, `_Aux_cont`, `NativeBlock`, `exception` and `logic_error`. Static fields like `__native_dllmain_reason` and the externs `_app_exit_callback` and `_exit_callback` already read fine, so they stay. The `#pragma warning disable 626, 649` also stays, since these are still extern methods and unassigned fields. I'll reword the header comment slightly, but it keeps the same meaning.

Renaming namespace `b` and types like `std.y` ripples outward. The partial `Module1` file that declares `perProcessState`, `nativeState`, `vtablesState` and `perAppDomainState` refers to `b.Progress.State`. The `NarrowString`, `NarrowStringDestroy` and `NarrowStringCStr` imports use `std.y*`. The `NativeRecord` helper calls `Module1.aqq` and `Module1.ald`, and the `NativeBlock` helper calls `Module1.amb`. All of these need the matching new names. Other files probably refer to more of these types and externs, so I need a project-wide search for each old identifier before I'm done.

Because these are only declarations, nothing at run time depends on the identifier names. The mangled `EntryPoint` strings on the DllImports are what bind to native code, and I'm not touching those. The real risk is a half-finished rename leaving dangling references, or two members colliding.

To check it, the whole project must compile cleanly. A search for the old short names, such as `Module1.aqq`, `b.Progress` and `std.y*`, should find nothing. `Main` should still forward straight to `managedMain`. If anything runs the import declarations or exercises the `NativeRecord` and `NativeBlock` copy helpers, that test should show the same behaviour before and after.